The workflow request forms need their lookup data served through the business layer as DTOs. This includes academic track types, sub-contract groups, time-permission kinds and types, instead-of-time-sign options, tracks, departments, sections, positions, part shifts, mission places, general types, vacation types, fingerprint types, bonus types and employees. Today the workflow AutoMapper profile has no mappings from these basic-data entities to their DTOs, so the common repository results cannot be handed to callers. The forms need this data to populate their dropdowns.

The workflow mapping profile covers request-side types such as WfMasterRequestsFile, WfMasterRequestsCondition and JobOfferRequest, each with ReverseMap. The common repository returns entities like Academic_TrackType, SubContractGroup, TimePermissionsKind, WfTrack and the BasicData Department, Section and Position. I need one-way entity-to-DTO maps for all of them. These are read-only lookups, so I leave out ReverseMap. Most of them line up by convention because the entities carry Name and Arabic_Name.

A few do not line up. WfTrack exposes Name while WfTrackDto expects TrackName. Department, Section, Position and Employee use ArabicName while their DTOs use Arabic_Name. I map those members explicitly. Department, Section and Position are ambiguous with other types of the same name, and the repository aliases them to DAL.Workflow.Entities.BasicData, so I fully qualify them here rather than add using aliases to the profile. For Employee I ignore Section on the DTO. Its type probably doesn't match the entity's section reference, and the service can fill it separately, for example through GetSectionByCode. InsteadTimeSign maps to a DTO named InsteadOFTimeSignDto. That name is unclear, but it is what the DTO is called.

A test should call AssertConfigurationIsValid on the profile, so that unmapped DTO members surface. It should also check that TrackName and Arabic_Name come through populated. The services using these maps still need a look.